The page-divide code is hard to read and easy to break because several names say the wrong thing. The rotate menu items have variables whose names don't match their degrees or direction. The rectangle parser calls its result "empty" even when it fills it in. The left-half path after a split is called "displayFlatten". Handle hit areas use a bare 8 instead of the shared selection-handle size. The gap between the two rotate buttons borrows the document-view padding. I want this tidied so names match meaning and the button spacing no longer shifts when document padding changes. Behaviour should otherwise stay the same.

In `AppendDivideRectMenuItems` the five menu entries are correct, but their local names are confused. `mi90CCW` holds "Rotate selection right 1°" and is wired to `Rotate1CW`. `mi90CW` holds the left 1° entry, `mi1CW` and `mi1CCW` hold the 90° entries, and `miDeg` holds 180°. Each lambda calls the right `SelRectTransform` value, so nothing is broken at runtime. Anyone editing one entry, though, is likely to touch the wrong one. I'll rename them `miRot1CW`, `miRot1CCW`, `miRot90CW`, `miRot90CCW` and `miRot180`, matching the transform each one fires. The texts, the order and the handlers stay as they are.

`ParseDivideRect` has the same kind of problem. It declares `DivideCropRect empty`, returns it on every failed check, and on success sets `HasValue`, the four coordinates and `Angle = 0f`, then still returns "empty". Calling it `rect` fits both paths: the default value when blank, when there are fewer than four comma parts, when an int parse fails, or when width or height is under 4; the filled value otherwise. The parsing rules and the invariant-culture parsing don't change.

In the split routine, the right half is inserted at `wasPageIndex + 1`. The left page's path is then held in a variable oddly named `displayFlatten`, passed by ref through `RenamePageFilesInOrder`, and looked up again with `Array.IndexOf`, falling back to `wasPageIndex` if it isn't found. I'll call it `leftPath` and fix the comment that refers to it. The `insertAfter` temporary adds nothing, so I'll put the expression straight into `list.Insert`. The insert position, the rename and the fallback all stay the same.

The handle rectangles are built from a literal `int hs = 8`. If the selection handles are drawn or hit-tested elsewhere with `SEL_HANDLE_SIZE`, the two can drift apart whenever someone changes one place. I'll use `SEL_HANDLE_SIZE` here. Before relying on that, I still need to confirm the constant is reachable from this class and what its value is. If it is 8, nothing changes. If not, these display rectangles will grow or shrink to match the other handle code, and I should look at that on screen.

The rotate-button layout spaces `btnDivideRotLeft` and `btnDivideRotRight` using `DocViewPad`. That constant is about padding around the document view, not the gap between two buttons in the edit tool panel. So any tweak to document padding would quietly move these buttons too. I'll use a fixed 12 px gap, both when computing `totalW` for centring and when placing the right button, so the two stay consistent. The clamps of at least 4 px from the left and 2 px from the top remain. Whether this moves anything today depends on what `DocViewPad` currently is, which I should check. If it isn't 12, the buttons will shift slightly, and I accept that for the sake of decoupling. A named local constant would also work, but one method with a comment doesn't justify a new name.

This is nearly all renaming, so the compiler catches most slips. For tests, I'd pin down that `ParseDivideRect` returns `HasValue` false for blank input, fewer than four parts, non-numeric parts, and w or h below 4. It should return the exact values with `Angle` 0 for something like "10,20,30,40". After splitting page 2 of 5, the list should have six entries, the right half directly after the left, and `pageIndex` on the left half. Each menu item's text should map to the matching transform. I'd also check by eye that the rotate buttons are centred with a 12 px gap.